The data manager still declares some per-channel configuration entries with loose type tags: the A2D factor and the binary used-bit as a signed integer, and the divider-2 mode key as a plain byte. These values are one-byte unsigned quantities (the A2D factor is read into a byte), and the rest of the server is moving to the width-explicit unsigned type. Configuration keys built here should carry that same unsigned one-byte type. Then they agree with the values they hold and with keys built elsewhere, and lookups and removals across components keep matching.

Today, when the manager builds channel configuration, it loops over channels 1 through DEVICE_MAX_VIRTUAL_CHANNEL. For each one it creates a ChannelConfiguration for ChannelA2DFactor typed as FENROBEXType.SignedInt, next to an IsEnabled entry typed BOOL. The A2D factor itself is held in a local byte, so the declared type does not describe the value. The two digital loops, from DIGITAL_VIRTUAL_MINIMUM_CHANNEL to DIGITAL_VIRTUAL_MAXIMUM_CHANNEL, do the same for BinaryUsedBit and also declare it SignedInt. Later, before a component's configuration is applied through SetConfigurationWithoutIsValidChange, the code removes IsDivider2Mode from the container using a StandardConfiguration key typed FENROBEXType.Byte. The comment there says this is what stops the device-reported value from overriding it.

The other components are switching to one vocabulary for these types. Byte and Channel become UINT1, the string and string-list configuration types become STRING and VSTRING, and the float list becomes VREAL4. This file is one of the places that still uses the older names, so I am moving its one-byte parameters to UINT1. I'm choosing UINT1 over keeping SignedInt for the A2D factor and used-bit because both values are small unsigned quantities, and UINT1 is the type the rest of the code now uses for comparable one-byte channel settings such as TagConfig.

The removal is the part to be careful with. If configuration equality or hashing takes the declared type into account, the IsDivider2Mode key used in Remove has to carry the same type as the entry that is actually in the container. A mismatch would make the removal a silent no-op and let the device value override the setting, which is exactly what the comment says must not happen. I still need to check how that entry is inserted on the device side, and whether equality includes the type. Either way, the key should say UINT1 so it matches the rest of the code after this migration.

Other places that read or write ChannelA2DFactor, BinaryUsedBit or IsDivider2Mode probably need the same update so their keys line up. I should search for any remaining uses of SignedInt, Byte or Channel as a configuration type and decide whether those enum members can be retired. I also need to confirm that the values stored under these keys are still boxed as byte, so that readers casting to FENROBEXValue<byte> keep working.

A test should build the channel configuration for a device and check three things. ChannelA2DFactor and BinaryUsedBit entries for every channel in range are present and typed UINT1. The digital channels outside the mask still get IsEnabled set to false. And when a container that includes IsDivider2Mode goes through the apply path, that entry is gone before the component sees it, so the component's existing divider mode stays unchanged.